The N2 port class has three problems. Disposing it tears down the port while its receive and transmit worker threads keep running. In the idle receive state it reads only one byte per wake-up, so it falls behind on bursts. And when sending throws an exception, the retry count never advances, so a failing send can loop forever. Disposal should be clean, idle data should be drained promptly, and failed sends should count toward the retry limit.

Dispose currently goes straight to DestroyPort and then closes m_rxEvent. The rx frame, rx message and tx message threads may still be running and touching the port or the event. I want to stop all three threads first so nothing uses a destroyed port or a closed handle. That assumes the Stop helpers join or signal their threads properly, which I still need to check. In the idle branch of the frame loop, each 10 ms wait reads at most one byte. Looping while the state is still Idle and BytesToRead is above zero discards leading junk quickly, and it exits as soon as a start byte changes the state.

In the tx loop, an exception lands in an empty catch. If it happens during Send, the attempt count never moves, so the same request retries indefinitely. I will increment attempt there when the state is Send. I will also widen attempt from Byte to int so it cannot wrap around back to zero. Tests should cover three things: disposing while traffic is active leaves no threads alive, a burst of junk bytes before a start byte is skipped within one wake-up, and a send that keeps throwing gives up after the configured number of attempts.